The sale invoice-increase form refers to the application settings class through a bare `General` prefix. That prefix probably no longer resolves to a single namespace, so the form may not compile or may pick the wrong type. The form must reliably read the sales auto-document setting again.

In `SL_FrmNewInvoiceIncrease`, two places create `New General.GN_AppSetting` and call `Get_IsAC_AutoDoc_SL()`. One is right after `Db.Insert_`, where the voucher for the whole invoice is regenerated in the same transaction. The other comes just before the `If IsAC_AutoDoc_SL Then` block. VB resolves `General` against the project imports and the enclosing namespaces. The likely cause is that more than one `General` is now in reach, which makes the partial name ambiguous. I still need to confirm which namespaces clash. I will write the full `ERP_DatabaseLayer.General.GN_AppSetting` at both sites. I could instead import `ERP_DatabaseLayer.General` and use the bare class name, as `SL_FrmNewInvoiceReturnD` does with `GN_AppSetting`. However, a new import could bring in further clashes, and full names match what the sibling forms are moving to.

Behaviour does not change. It is the same class and the same setting read, and the transaction flow is untouched. The same `General.` prefixes should be qualified in the other sale forms: `Functions`, `GN_Person_GN_Fix_PersonType` and `GN_AppSetting`. The check is that the project builds cleanly. With the sales auto-document setting on, the voucher should still be produced. With it off, the voucher should be skipped.